Opening the sushi phone's contacts app currently throws a "not implemented" exception instead of showing anything. The app should instead show one tile per fish supplier, plus a mastery progress bar that reflects the player's current standing. Both should be refreshed every time the view is shown, so the app stops crashing and its contents are never stale.

OnShowView in SushiContactsAppView currently just throws NotImplementedException, so opening the contacts app throws on every show. The view already holds a tileList and a progressBar, which the phone prefab wiring probably sets. So the work is to populate them on each show, after calling base.OnShowView so the phone view's own show logic still runs. I take the suppliers from Game.Configurations.Sushi.Progression.Suppliers and map each one into a FishermanTileData, using the supplier, a null second argument and its ProductId. Then I hand the list to tileList.UpdateView and call progressBar.UpdateState. Rebuilding the data on every show, rather than once at startup, keeps belt colours and badges current after the player gains experience.

This needs System.Linq in place of System. The tests should pin down a few things. There should be one tile per supplier, in configuration order. Names, images, belt colours and badge visibility should be correct. Highlighting a tile should clear its badge. The slider value should follow the player's mastery between belts.